The card-spawning routine in CardManager, CreatNewCard, is hard to read because its locals carry names that have nothing to do with cards. The prefab name strings are called things like boomBallNum1 and boomBallNum2, and the spawned card objects are BoomBall1 and BoomBall2, which suggests balls or bombs rather than cards. Anyone maintaining the deck logic has to mentally translate each name. The locals should be named for what they hold: a card prefab name, the bottom card's prefab name, and the spawned card objects. Game behaviour, including what gets saved, must not change at all.

CreatNewCard first works out NumValue. Under the counter rule, once smallNumTime reaches TrapNum, the next card is forced to 32 or 64; otherwise it follows the normal odds, and a 32 or 64 decrements the counter. It turns NumValue into a prefab path with CardHelper.GetPrefabName and stores that in boomBallNum1. On the opening deal (isInit) it also rolls NumValue1 from three options, one of which is 8, and stores that prefab name in boomBallNum2. It then pulls objects from GameObjectPool into locals named BoomBall1 and BoomBall2, places them at theSecondCardPlace, and takes their Card components. In the non-init branch it reuses the name BoomBall2 for the single card it spawns there.

None of this is wrong functionally. The problem is the vocabulary. "BoomBall" reads like a leftover from some other kind of game, and the numeric suffixes say nothing about roles. A reader has to trace each variable to learn that boomBallNum2 is the bottom card's prefab, or that BoomBall2 ends up as theSecondCard and has its value saved under "PlayerInfoBottom". I want names that state the role outright: cardPrefabName for the main prefab string, bottomCardPrefabName for the opening deal's extra one, and firstCardObject and secondCardObject for the spawned GameObjects, ordered by when they are created.

I could just rename the GameObjects "card1" and "card2". That would still leave the reader guessing, and it would clash in spirit with the Card component variables they feed. The local-only rename is the smallest change that fixes readability. It touches no fields, no method signatures, no saved keys and no prefab paths, so nothing outside the method can be affected. I am deliberately not restructuring the duplicated spawn code between the init and non-init branches here. That would mix a behavioural risk into what should be a pure rename.

On edge cases, secondCardObject is declared in both the if and the else branch. Those are separate block scopes in C#, so reusing the name is legal, just as it was for BoomBall2. I still need to check that CardManager has no field or property already called cardPrefabName, bottomCardPrefabName, firstCardObject or secondCardObject. A local would silently shadow it, and any later reference in the method would change meaning. Every use of each old name has to be updated, including the GameObjectPool.Get arguments and the GetComponent<Card> calls. A missed one would fail to compile, so the compiler will catch that.

The same cleanup is worth doing in the sibling scripts while I'm at it. LineController shadows the inherited gameObject with a local, BlockNumAndType and LineManager have gold and suppy names swapped relative to the prefab they load, UIGameSkin calls a gold sprite Ball and keeps an unused temp, and BlockHoleEffect fetches a LineManager it never uses. Those should get matching role-based names.

For verification, the method should produce identical results before and after. From the same random seed, the same prefab paths go to GameObjectPool.Get, the cards land at theSecondCardPlace, and theSecondCard gets the same Info.Value and Type. The value written under "PlayerInfoBottom" should be unchanged in both the init and the normal branch. A play-mode check of a fresh game and of a dealt follow-up card should pin that down.